The sensor class decides the sensor kind from its integer type field. It does that by depending on a shared utility namespace, and the comparisons use bare numbers that are hard to read. The class should name its sensor kinds itself and no longer need that utility import, so the sensor logic reads clearly and carries fewer outside dependencies.

Right now the class stores the sensor kind in mType as a plain int and imports be.cyladex.nbtbase.util. The switches branch on numeric type codes. Readers have to know what 1, 7 or 109 mean, and the meaning probably lives in nbtbase's Sensors enum. I want the class to own named constants for the kinds it handles: temperature, the three light variants, RS485 temperature, daily varying analog meter, the two pulse counters, updatable-memory temperature, wind speed, wind direction and rain. Their values have to match nbtbase's numbering exactly, so I will set each constant to the same number the enum uses and not invent new codes. I am keeping them as int constants rather than a new enum so mType and the XML serialization stay unchanged.

Dropping the util import means every use of it in this file has to go, so I still need to check what the file pulls from that namespace. I also need to check the other files that change alongside this one. A test should cover each type code and confirm the switches still pick the same branches as before, with special attention to the gaps such as code 2 and codes 103–107.